When a job is marked completed with a specific status date, the contract completion is still stamped with the current time, not the date the user entered. The contract's completion date should follow the job's chosen status date, so backdated completions are recorded correctly.

In the completion path, both branches call setContractCompleted with DateTime.Now. One branch is for a known contractId and the other is the overload that takes the JobId without a contractId. Each then runs the status query and inserts a JobStatusTrack row with status 31. StatusDate is apparently a nullable date that the caller can supply. When it is given, the job itself is probably recorded with that date, but the contract still gets the wall-clock time. The two records then disagree, and reports that depend on contract completion dates show the wrong day for backdated jobs.

The smallest fix is to pass StatusDate ?? DateTime.Now in both branches. A null date keeps the old behaviour, and a supplied date flows through to the contract. I change both branches so the contractId and no-contract paths stay consistent. A test should complete a job once with a past StatusDate and check the contract completion date in both branches, then once with no date and check that it falls back to the current time. The JobStatusTrack insert does not carry a date, so I leave it alone.